Pages whose tween type is set to None never become visible and never finish showing. OnShow does not run, so CanTransPage stays false and navigation gets stuck. Hiding such a page does nothing useful either. Pages with no animation should show and hide instantly and behave like animated pages otherwise.

Today the delayed show coroutine in BaseViewPage switches on tweenType and only handles the animated cases, such as Special. That branch sets alpha through NGUIExtension._TweenAlpha with zero duration and then plays TweenSpecial with OnShow as the completion callback. With None, no case matches. No tween runs, so the completion callback never fires, OnShow never runs and CanTransPage stays false, as the existing comment says. On hide, OnHide runs first, then the switch again has no None case. The page is probably left active and visible.

I want to add an explicit None case to both switches rather than faking a zero-length tween, because there is no tween component to rely on. Show sets alpha to visible with zero duration and calls OnShow directly. Hide sets alpha to hidden and deactivates the gameObject, which is probably what the animated hide callbacks do at the end, though I should check that. Tests should pin down that a None page is visible with CanTransPage true after the delay, and is inactive after hiding.